Parties (the shared base of people, organisations and similar records) can carry comments, but users cannot attach documents to them or tag them the way other business objects allow. We want every party to support documents and tags, so they can be filed and found like the rest of the model, without special handling in each derived type.

Today Party derives from ElrivioBaseObject and declares only ICommentsSupported and IPersistentPropertyCalculatorOwner. Document and tagging features probably look for IDocumentsSupported and ITaggingSupported, so parties never show up there. Declaring both on the abstract Party lets every subclass inherit the capability at once, which is simpler than adding it to each concrete party type. I still need to check whether either interface demands members that ElrivioBaseObject does not already provide. I also need to check that no subclass of Party declares these interfaces itself in a conflicting way.

While I am in the model registration, I want to pass OptimisticLocking its value positionally rather than as isEnabled. Other builder calls in the codebase already name the same kind of parameter differently (lockingEnabled, enabledDeferredDeletion), so positional arguments stop the code depending on those names. The SystemModelling using looks unused here and can go, though the build will confirm that. A test should create a concrete party and attach a document and a tag to it. It should then check that both are stored and can be read back, and that comments on the party still work.